Ground switches that should react to anything (the player, enemies, carryables, blocks) are currently marked by putting them in the "player" group. That is misleading: it reads as if the switch belongs to the player. I want such a catch-all switch to be expressed as a switch with no group, while grouped switches keep accepting only matching enemies, carryables or blocks, never the player.

Right now `ground_switch` treats `swc_info.group == group.player` as the wildcard. When that holds, the player and any enemy, carryable or obstacle standing on the switch are added through `add_to_touchers`. Otherwise only objects whose `get_group()` equals the switch's group count, and the player is never added. The behaviour is fine. The problem is the encoding: "player" is used to mean "no restriction", and that blurs the group concept. I'll switch all four checks (player, `enemics_map`, `carriables_map`, `obstacles_map`) to compare against `_group.none`. The matching-group path and the else branches that handle objects leaving the switch stay as they are. I'll also update the comment so it says a switch of no group accepts every toucher.

The group enum itself probably needs to be in the `_group` form with a `none` member. That, and every other place that compares against the old player value, still needs a look. Level or switch data that currently stores "player" as the catch-all would otherwise become a grouped switch that nothing matches. A test should pin down three things. A no-group switch is pressed by the player and by enemies, carryables and blocks of any group. A grouped switch is pressed only by objects of its own group. A grouped switch ignores the player entirely.